When the shop catalog cannot be loaded, or the game runs offline, the shop has nothing to list. There are no spirit stone packs, no population recovery, no VS medals and no storage-slot expansions. The new shop entry point is meant to work offline as well as online, so the shop screens need a small, fixed sample catalog in each of these categories. That keeps them usable and testable without server data.

This class already holds helpers that produce placeholder data for offline use, such as a random time between two dates. It does not yet provide any shop products. The new shop front handles payments, population, VS medals, storage slots and gold. Online it goes through RexOnlineProc; offline it calculates locally, so it needs a catalog from somewhere. I want fixed arrays rather than random ones so the screens look the same every run. Putting them here keeps all placeholder data in one place and out of the shop logic. I return fresh arrays on each call so callers cannot change a shared instance.

Each category gets string ids counting up from "1" and a small number of tiers. Spirit stone packs carry a display name, a count and a yen-like price. Population entries carry a percentage of maximum population (10, 50, 100), which should line up with GetPopulationNumByRate, plus a cost. VS medals come in 1 and 3 units. Storage-slot entries use ShopStoreFrameData with a FRAME_TYPE for troops, items or guardians, plus two numbers whose meaning I still need to confirm against that class. I also need to check that the ShopItemData and ShopStoreFrameData constructors take exactly these arguments. A test should pin down each category's entry count, that ids within a category are unique, that each storage entry has the right frame type, and that a 100% population entry matches the castle's MaxPopulation.